The MapFrom source generator produces mapping extensions that fail to compile, or behave wrongly, in several common situations. When the source or target type is internal, or is nested in a non-public type, the generated public extension class exposes a less accessible type and the build breaks. When the target is a struct, the extension modifies a copy, so the caller never sees the mapped values, and the null check on the struct makes no sense. A collection property typed as an array, or as a type that a List cannot be assigned to, gets generated code that does not compile. All of these cases should either produce correct generated code or be skipped cleanly.

Right now the generated extension class is always declared `public static class`. The apply method takes `this TargetType target` by value, and the first statement is always `if (target is null) throw`. For collection properties, whenever a nested mapping exists and `CanCreate(targetItemType, compilation)` holds, `EmitCollectionMapping` builds a local `List<T>` and assigns it straight to the target property. Each of these fixed choices is wrong for part of the inputs users can write.

Accessibility comes first. A public static method whose signature contains an internal type is an inconsistent-accessibility error, so the class has to be `internal` unless both the source and the target are visible from outside. Checking `DeclaredAccessibility` on the type alone is not enough. A public class nested inside an internal class is still not public, so I walk up `ContainingType`. Generic type arguments matter as well, so I also require every named type argument to be effectively public, checking it recursively. I make the whole class internal and leave the method public, because an internal class limits the method anyway. That way the method declaration stays the same.

For struct targets, passing by value makes the extension useless. C# allows `this ref` extension parameters on value types, so I emit `ref` when `mapping.Target.TypeKind == TypeKind.Struct` and leave out the target null check. `target is null` on a non-nullable struct is at best meaningless. The source check stays. A struct source would have the same null-check problem, but that needs a separate look. Callers then need an assignable variable to call the method. That is a real constraint, but it beats silently discarding the mapping.

For collections, I add a guard alongside `CanCreate`. If the target property is an array, only single-dimension arrays are supported, and I convert with `.ToArray()` when assigning. Otherwise I construct `List<TargetItem>` from the compilation and ask `ClassifyConversion` whether it converts implicitly to the property type. That covers `List<T>`, `IList<T>`, `IEnumerable<T>`, `IReadOnlyList<T>` and similar types, and rejects things like `HashSet<T>` or a custom collection. When the guard fails, the code falls through to whatever handling comes next for the property. That probably means it is skipped or handled by the plain assignment path, which I should confirm. `.ToArray()` on a List is an instance method, so it needs no extra using.

Tests should cover several cases. An internal source or target should give an internal class that compiles. A public type nested in an internal type should also give an internal class. A generic argument that is internal should too. A struct target should be mapped through a `ref` variable, with the caller seeing the values. A `T[]` target property should get an array of mapped items. An `IReadOnlyList<T>` target should still work. A `HashSet<T>` target should not produce the list assignment, and a multi-dimensional array should not either.